The side menu has no test for a parent menu item drawn through a custom component instead of the default text. I want coverage showing that such a parent renders its component and that clicking it expands and collapses its child items, so the behaviour cannot silently regress.

The existing rule tests cover the mobile navbar and other menu behaviour, but none sets a ComponentType on a parent item that has children. In MainMenu, a parent drawn by its component probably takes a different rendering path from a plain-text parent. If that path ever drops the click handler, the inner menu would stay collapsed without any test noticing. No production code needs to change; this is about pinning down what already happens.

In the test I register a DelegateMenuContributor through AbpNavigationOptions that sets the "Products" item's ComponentType to MudText, then render MainMenu. I click the MudText output itself (the p.mud-typography inside li.outer-menu-item) rather than a generic link. That proves the component's own surface toggles the children. The test asserts that .lpx-inner-menu starts with the "collapsed" class, loses it after one click and regains it after a second. The second click matters because it checks that the click toggles rather than only opens.